Deployment packages can only carry applications, with their roles, permission folders, permissions and permission sets. Nothing lets an operator push repository-level settings from one repository to another: users, groups, modules, domains, shared roles and the repository header. The licence, serial numbers and token key must stay behind. Existing settings in the target should only be replaced when the operator asks for overwrite.

The deployment package class today holds application-scoped lists: permission folders, permissions, permission sets and, probably, applications and roles further up. It is serialized with JsonProperty. For a repository-settings deployment, the package has to say which settings were chosen. It also has to carry the header and the users, groups, modules and domains those choices pull in. Reusing the existing Roles list for shared roles works, because the packaging step can filter on IsSharedRole. Users, groups, modules and domains need their own lists. They are initialized to empty lists so that application packages deserialize cleanly and callers never see null. Parameters is left at its default so an application package carries no settings. The Header is a clone with LicenseRequestInfo, SerialNumber, MFASerialNumber and TokenKey cleared before it goes into the package. That clearing happens in the packaging code, not here, but the header type needs a using for the repository namespace.

Older package files without these properties should still load with empty lists. That likely holds, but I need to confirm the deserializer settings. The test should pin down that a shared role deployed with Never is added once and not updated afterwards, and that Overwrite does replace its description.